The interop wrappers free their native objects with `Module1.delete`, and every call site casts the pointer to `void*` by hand. The casts are noise, repeated across many classes. We want the calls to pass the typed pointer directly, with teardown behaving exactly as before.

Each dispose or finalize path in the FringeVisibility wrapper first checks that `coreFv` is not null. It then calls `Module1.gba(coreFv)`, passes `(void*)coreFv` to `Module1.delete`, and finally sets `this.fv` back to a null pointer. The same pattern appears with `gao`, `gaq`, `gas`, `fxo`, `eoc`, `eou`, `fue` and `ftb` in other wrappers, and the failed-construction branches that delete `allocated` or `memory` cast the same way. C# converts any typed pointer to `void*` implicitly, so the explicit cast adds nothing. I want to remove it everywhere at once so the call sites stay uniform. Keeping the cast in some places and not others would be the worst result.

One thing still needs a look before I do this: whether `Module1.delete` has overloads. If it does, a typed argument could bind to a different overload than `void*` does. If it has a single `void*` signature, the emitted calls are probably identical. The null checks, the cleanup calls and the nulling of the field stay as they are. A test should run dispose followed by finalize on each wrapper. It should confirm that the cleanup and delete happen exactly once, and that the native field ends up null.